Several generated domain-model files use namespace aliases that say little about what they point to. In this file, the alias `Auxiliary` refers to the StandardizationTemplate.DataExchangePoint namespace, so `Auxiliary.SeverityEnum` suggests a helper namespace that does not exist. A reader has to scroll up to the using block to find where the severity enum lives. We want the alias to read as the namespace it stands for, consistently in every place the file uses it. The goal is easier maintenance and review. Behaviour, serialization and the public surface must stay exactly the same.

The class in this file (VariationRestrictionWithSeverity, going by the static descriptor it passes to Initialize) has a Severity property backed by a lazily created PrimitiveDescriptor over SeverityEnum. That enum comes from the DataExchangePoint namespace through an alias called `Auxiliary`. The name misleads. There is no Auxiliary namespace, and nothing in the type is auxiliary. The same pattern shows up in sibling files being cleaned up at the same time: in FMFeatureModel, `P` becomes `EntityDescriptors`, and in a timing file, `PASwct` and `PAP` become `Composition` and `PortInterface`. So this is part of a general effort to make alias names match the last segment of their target namespace.

The fix is to rename the alias to `DataExchangePoint` and update every qualified use. I could drop the alias and write the fully qualified name each time, but that makes already long generic declarations worse. I could also add a plain using directive for the namespace and refer to `SeverityEnum` directly. That risks ambiguity with the other imported namespaces, and the qualifier is useful to readers. The file's own style already qualifies through short aliases (`GenericStructure`, `AdminData`), so keeping one alias named after the namespace fits best.

Every use sits in one of a few places:
- the private field declaration and the Severity property's return type and lazy construction;
- the XML read switch, which maps "ERROR", "INFO" and "WARNING" to the enum members and sets Unknown when clearNonSplits is set and no element is present;
- the write switch, which emits the SEVERITY element for Error, Info and Warning;
- InternalDeleteNonSplitProperties, which resets Severity to Unknown;
- the non-split-content check, which compares the value against Unknown.

All of these must move together, or the file stops compiling, because the old alias will no longer exist. The string literals and the enum member names stay untouched, so the XML format is unchanged.

One edge case deserves care. This file also lives inside a namespace that starts with StandardizationTemplate.DataEx…. The new alias name, DataExchangePoint, matches a namespace segment, so I need to confirm it doesn't clash with the enclosing namespace. A using alias declared inside the namespace block takes precedence over the outer namespace name when the compiler resolves `DataExchangePoint.SeverityEnum`. Since the alias points to that very namespace anyway, both resolutions reach the same type. The field carries a DataMember attribute, but renaming an alias doesn't change the field's name or type identity, so data-contract serialization is unaffected.

Elsewhere, a sibling file in the same namespace drops its now-unused `Auxiliary` alias and an unused `RolesAndRightsSubtypes` alias. I should check whether any other file still refers to `Auxiliary.` before removing it everywhere. The generator template that produces these files probably needs the same adjustment, or the next regeneration will bring the old name back.

Tests should pin down behaviour that must not move. Round-tripping an element with SEVERITY values ERROR, INFO and WARNING should give the same enum values and the same output strings. A missing SEVERITY with clearNonSplits set should yield Unknown. Deleting non-split properties should reset Severity to Unknown. A successful compile of the whole project is the main check, since the change is purely a matter of naming.